In the quest list filter of HappyNewServerPanel, the value returned by each item's quest progress lookup sits in a local called `difficult`. The name says nothing about what the value is, which makes the redeemable/status filtering hard to read. Give it a name that fits its contents.

The loop over mItems calls GetQuestPorgress on each item. It reads mMeta, mData.mRequirement and mStatus from the result. When status is 0, it skips items whose redeemable state, worked out as mMeta compared with mRequirement, doesn't match the reedemable flag. Items whose mStatus equals the requested status are refreshed and positioned. The local holding that progress record is called `difficult`, which hints at quest difficulty rather than a progress entry. That misleads anyone reading the comparisons. I'll rename it to `log`, since it is the item's quest progress record, and it matches similar clean-ups of meaningless local names elsewhere, such as halfWidth/halfHeight.

This is a pure rename of a local variable. The comparisons (<, >=, ==) and the control flow must stay exactly as they are. The misspelled method GetQuestPorgress and the reedemable parameter stay as they are, because renaming them would reach beyond this method. No test is needed beyond confirming the filter results don't change.